Several spots in the Contact library carry leftover noise that hides what the code does: redundant casts, double casts through object, and a throwaway local alias for a property descriptor. Tidy them so the intent reads plainly, keeping behaviour exactly as it is today.

In the lazy loader for the vehicle wheel store collection, the code copies VehicleWheelStoreCollectionProperty into a local p and passes p to LoadProperty. Yet the very next call, OnPropertyChanged, uses VehicleWheelStoreCollectionProperty directly. The alias adds nothing and makes a reader wonder whether p is meant to be something different. I want LoadProperty to take the property descriptor directly, so both calls visibly refer to the same field. The fetch stays scoped by IDOwner, IDBranch and IDContact, and the BusyBlock and change notification stay as they are.

The same tidy-up covers sibling files. One drops a cast to Library.Core.Contact where T is already constrained to it. Another drops (int) casts on the returned IDPartner and idpartner. A third swaps (PartnerVehicleEdit)(object) for a direct cast. For those, I still need to confirm the compiler accepts each form, since it depends on the declared types. None of this should change runtime behaviour. A quick check that the wheel store collection still loads and raises its change notification is enough.